The organisational unit form no longer compiles. Several of its list views, buttons and text box, plus the unit being edited and the lists of leader and assistant assignments to delete, are declared in more than one part of the class. The project should build again, and the form should edit units exactly as before: saving, removing and re-adding leaders and assistants, and reordering leaders.

This part of the partial FormSetOrganisationalUnit declares lstvLeaderList, lstvAssistantList, lstvNotificationReceivers, txtOrganisationalUnitName, lblColorPreview, btnRemoveAssistant, btnRemoveLeader, btnLeaderUp and btnLeaderDown as WithEvents fields. It also declares _orgUnit, _leadersToDelete and _assistantsToDelete. The other parts use these names, and they are probably declared a second time elsewhere in the class, likely the controls in the designer part. Visual Basic rejects a member declared twice across partial files. I take the declarations out here rather than elsewhere because controls belong with the designer code that creates them.

Before deleting, I need to confirm that each name still has exactly one declaration. It must keep WithEvents wherever a Handles clause refers to it, and the types must match. The note that a remove followed by an add cancels out belongs beside whichever declaration of _leadersToDelete and _assistantsToDelete remains, so it should not be lost.

The build fixes elsewhere have to land too: the Public Saved event, the ARGB colour conversions and the UnitUserType names. A test should show the project compiling. It should also show that removing and then re-adding a leader in one session deletes nothing on save, and that the leader up and down buttons still reorder priorities.